The BGM selection row only works when it is created by the BGMSettingSceneController screen. The second ("version B") BGM setting screen, BGMSetting, chooses tracks by area or event and by level, so it cannot use these rows. Today tapping a row there does nothing useful. Both screens should be able to reuse the same row prefab, and the version B screen should let players pick a level's track.

Right now BGMSelectComponent stores its owner as a BGMSettingSceneController. OnSelectThis calls SelectBGM with the TrackNumber whenever that owner is set. The version B screen identifies a track by area ID plus level and uses SelectLevelDialog and SelectBGM overloads that take those values, so the row has no way to call back into it. I'll widen the BGMSetting property to MonoBehaviour and add AreaId and TrackLv, which that screen fills in. OnSelectThis will then check the owner's type. For the scene controller it keeps the existing call. For global::BGMSetting it opens the level dialog. I need the global:: qualifier because the property name matches the class name. I'm choosing this over a shared interface because it leaves the existing screen untouched. A row with no owner, or with some other type, still does nothing.

I'm also adding OnSelectLevel for the level rows inside the dialog. It casts straight to BGMSetting and passes "LV.{n}" as the label, so it must only be wired on version B rows. Otherwise the cast throws. TrackData probably gains AreaID, Level and AssetName for the same screen. Tests should check that each owner type gets its own call with the right area, level and track number.